The error-logging calls in this catalog view still use the Melrolia-prefixed error handling, category and severity types. The shared error types are moving to the Daqiq naming, alongside other Melrolia-prefixed types such as the report date guard and the grid layout owner interface. Every caller has to follow, or the project will not build. Update this view's delete, export and print failure paths to the Daqiq-named types. Logging must behave exactly as before: the same category, message arguments and Error severity, and the same toast afterwards.

Today this view has four catch blocks that report failures through RalveDor.Models.MelroliaErrorHandling.TryLogException. Two are on the delete paths. One of those sits just after a ReloadCatalogAsync call that resyncs with what the server actually removed; the other follows the result-based toast and reload. A third is on the export path and a fourth on the print-to-PDF path. Each passes the caught exception, a MelroliaErrorCategory (Inventory for delete and export, Printing for print), a MessageTexts entry, the UiStrings.aGM() source string, several nulls and a second message, then MelroliaErrorSeverity.Error. Afterwards it shows a failure toast with false. The export and print blocks also reset _statusText to EmptyValueText first.

The need comes from the shared types themselves. The error handling class and its category and severity enums are being renamed from the Melrolia prefix to the Daqiq prefix. The same rename reaches other Melrolia-named types, such as the report date guard and the grid layout owner interface. Once the old names are gone, every fully qualified reference here stops compiling. So this file has to switch to DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity.

I could keep the old names alive with thin forwarding wrappers or an alias, which would let call sites like this one stay untouched. That would leave two names for one concept and invite new code to pick either one. A straight rename at every call site keeps a single vocabulary, and the calls are already fully qualified, so a mechanical replacement is easy to review. I am not adding a using directive either. The surrounding code consistently writes the full RalveDor.Models path, and I want to stay consistent with it.

The edge cases are about keeping behaviour identical. The argument order and values must not shift: the message texts akk/akL, akN/akn, akq/akR and akU/aku, the aGM source string and the null placeholders all stay as they are. The renamed category type must still expose Inventory and Printing members, and the severity type must still expose Error. I should confirm that when I look at the renamed definitions. I also leave the statements around each call alone: the reload, the _statusText reset and the toasts with their MessageTexts keys.

This is one of many files in the sweep. Other forms call the same TryLogException with the Accounting, Business and Ui categories, and some use the global:: qualified form. All of them need the same treatment, and so do the report date guard and grid layout interface references. I still need to search the whole project for any remaining Melrolia-prefixed identifiers, including designer files and anything resolved by name at runtime, so that nothing is left referring to a type that no longer exists.

For verification, the main check is that the solution builds with no Melrolia references left. A focused test should pin down one path. For example, force the delete call to throw, then assert that a log entry is written with the Inventory category and Error severity, and that the toast is shown with false. A matching test for print should assert the Printing category and that _statusText is cleared.